In the clan automated test, the field holding the clan joiner used for the Applying step is misspelled as `_appier`. The name reads like a typo and hides what the object does, which is apply to a clan. It should be spelled correctly so the test reads clearly and searches for "applier" find it.

In AutomatedTest_Clan, the `_appier` field is an Automated_ClanJoiner that gets created in the ClanTestState.Applying case from `_creator.ClanResult` and "clanTestPlayer". Each later update calls its Update and checks Complete before moving on with IncrementState. It is also cleared to null in the reset block along with `_joiner`, `_kicker` and the other helpers. The name is just a misspelling of "applier". Nothing about behaviour is wrong, so the fix is only a rename and does not touch logic.

I'll rename it to `_applier` at every use: the declaration, the null check, the construction, the Update and Complete calls, and the reset. The field is private, so probably nothing outside this class refers to it. Still, I should search the project for other `_appier` spellings before I'm done. The column alignment in the field declarations may shift by a character, which doesn't matter. No new test is needed. The existing clan test should still pass through the Applying state exactly as it does now.